Searching provisional uses by hydrant name or by hydraulic line name does not find the uses that belong to a parcel served by that hydrant. A use's id_punto_hidrante refers to the parcel–hydrant link, not to the hydrant itself, so today's queries compare it against the wrong key. The listing by management unit has the same problem. The agricultural-use searches need the same fix. Users should see exactly the uses reached through a parcel's hydrant link when they look them up by hydrant, by line or by management unit.

Right now GetUsosPrecariosByHidrante and GetUsosPrecariosByLinea build a where clause that joins punto_hidrante.id directly to uso.id_punto_hidrante. GetUsosPrecariosByUnidadGestionWithUsuario starts from uso.id_punto_hidrante = punto_hidrante.id and then walks up through secundario_toma, secundario_linea and linea_hidraulica. The id a use stores is the link row in rel_hidrante_parcela, its idhidranteparcela, not the hydrant's id. So these joins match by accident or not at all. The numbers only line up when the two sequences happen to coincide.

The fix is to put rel_hidrante_parcela between the two tables. uso.id_punto_hidrante joins to rel_hidrante_parcela.idhidranteparcela, and rel_hidrante_parcela.idpuntohidrante joins to punto_hidrante.id. That table also has to go into the from list handed to GetUsosPrecariosByWhere, and into the from string of the management-unit query. I could try to change how uses store their hydrant instead, but that would touch existing data and every writer of uso. Correcting the read joins is local and matches what the rest of the code already seems to store. The escaping of the search text stays as it is.

Adding a join table to a comma-style from list could in principle multiply rows. Here each use points at a single link row by its key, so I expect no duplicates from that side. The unit query keeps its further conditions on linea_hidraulica and the user, and the new clause only replaces the first hop. The agricultural-use manager builds these same three queries, so I make the identical change there in GetUsosAgricolasByHidrante, GetUsosAgricolasByLinea and GetUsosAgricolasByUnidadGestionWithUsuario. Any other query that joins uso to punto_hidrante directly probably still needs a look.

A test should create a line, a secondary, a hydrant and a rel_hidrante_parcela row for a parcel. It should give the parcel both an agricultural and a provisional use, then check that each use's id comes back from the by-hydrant and by-line searches. To stop the test passing by coincidence, the link sequence should be pushed well away from the hydrant ids, for example by setting it to at least 1000000. That way only the corrected join can find the uses.